The mobile receive screen misbehaves in several ways. If the receive server fails to start, the failure is silently lost: the screen goes on to show an address and QR code for a server that is not running. When a session finishes, the "photos received" message shows the estimated total instead of the number of photos that actually arrived. Transfers that arrive without an asset id are not matched to their in-progress placeholder, so they appear twice, and such items can overwrite each other. Failures should be visible, counts should be accurate, and each transfer should appear once.

Right now the start path fires `_service.StartAsync` through `Task.Run` and discards the task. It waits a fixed 150 ms, then reads `LocalIpAddress` and `Port` and builds the QR payload. If the server throws, for example because the port is taken, nothing observes the fault, and the user is shown an address that leads nowhere. I want to keep the task in a local. After the delay, if it is already faulted, I await it. That rethrows the real exception into this method, so the method's existing error handling gets it (I still need to check what that handling shows the user). I am not awaiting the task unconditionally, because it is a long-running server loop and awaiting it would block the method until shutdown.

The session-end handler builds `StatusMessage` from `EstimatedTotal`. That number is an estimate that fallback items bump by one. The message claims to report photos received, so it should use `ReceivedCount`, which the same handler already raises change notifications for.

The keying problem has one root cause. When a transfer starts, the placeholder's key is `info.AssetId ?? info.TransferId.ToString()`. An empty-string asset id is not null, so the key ends up as the empty string instead of the transfer id. On completion, the lookup in `_receivedPhotosByAssetId` runs only when `AssetId` is non-empty. So a placeholder that was keyed by transfer id is never found. The fallback branch then creates a second item, inserts it, and increments `EstimatedTotal`, leaving the placeholder stuck in its transferring state. The fallback also sets `AssetId` to `info.AssetId ?? string.Empty`. That means every asset-less completion shares the empty key, and each one overwrites the previous dictionary entry.

The fix is to compute one key the same way on both paths: the asset id when it is non-empty, otherwise the transfer id's text. The start handler uses it for the placeholder. The completion handler uses it for an unconditional lookup, and the fallback item takes it as its `AssetId`. Using `string.IsNullOrEmpty` rather than `??` treats null and empty asset ids alike. The comment on the start path still notes that later progress events carrying an asset id won't match a transfer-id-keyed item; that remains true. The comment on the fallback needs updating to say it is keyed by transfer id text, not an empty string. Other readers of `_receivedPhotosByAssetId`, such as progress handlers, probably key by asset id only, and those are worth a look.

Tests should cover four things. First, a transfer that starts and completes with an empty or null asset id produces exactly one item, marked complete, and `EstimatedTotal` does not grow. Second, two asset-less completions produce two distinct dictionary entries. Third, the session-end status message uses `ReceivedCount`. Fourth, a `StartAsync` that throws immediately surfaces the error and does not leave a `ServerAddress` pointing at a dead server.